The player's jump always launches with a fixed upward speed of 12, so the jump height can't be tuned without editing code. Designers want the vertical launch to follow the controller's configurable jump height. The horizontal push of 4, signed by facing, should stay as it is.

Right now the jump branch in PlayerController clears isGround, plays the "Jump" animation, and sets mybody.velocity to (4, 12) when the rotation's euler angles are exactly zero, or (-4, 12) when they equal (0, 180, 0). The 12 is hardcoded. The class already has a jumphight field, which is probably meant for this, so the simplest fix is to use it as the y component in both branches. The comment also needs updating so it no longer promises a fixed 12. I'll keep the exact-equality yaw checks and the ±4 horizontal value unchanged, since that's outside this task. Any other yaw still gives no launch.

I still need to check how jumphight is declared and what it defaults to, both in code and in serialized scenes or prefabs. A zero or unset value would stop the player from leaving the ground. A test should confirm that facing 0° gives (4, jumphight), facing 180° gives (-4, jumphight), and changing jumphight changes the launch height.